The cleanup code is hard to read. The code that deletes the WebView2 user data folder uses terse local names, and the docker hide and show calls pass raw GUID strings inline with nothing saying which docker each one is. I want the names and docker identifiers to say what they mean, so the code is easier to maintain and the IDs can't quietly drift. Behaviour must not change.

Right now the disk-cleaning step takes LocalApplicationData into a variable called lad and builds docDir from it as CDRQuickApp\WebView2\Docker. It passes that folder to RemoveDir and logs "CLEAN DISK udf removed" followed by the path. The names don't say that this is the WebView2 user data folder, which is what the "udf" in the log means. I'll rename them to localAppData and userDataDir. The path pieces and the log text stay exactly as they are. In the hide/show block, FrameWork.HideDocker gets the clean docker's GUID and ShowDocker gets the main panel's GUID, both as bare literals. A reader has to guess which docker each one is. If the same IDs appear elsewhere, they could fall out of sync.

I'll replace them with named constants, CleanDockerGuid for the docker being hidden and MainDockerGuid for the one being shown. Those constants still need a check. If they already exist in this class, I reuse them. If not, I define them with exactly the current literal values. Swapping the two would hide or show the wrong panel without any error. The nested try/catch and all the log messages stay the same. Any test should confirm the deleted directory path is unchanged and that HideDocker and ShowDocker receive the same GUID strings as before.